When settings are meant to live in a user.config beside the program, a changed value such as the interface language may not be found again on the next start, so the preference seems lost, probably under Mono. Saved settings should read back reliably across restarts.

The PortableSettingsProvider chooses the settings file path by checking UserSettingsInAppFolder. The write path compares PropertyValue against "True", but the read path compares SerializedValue. Under Mono, SerializedValue stays empty when the value is still the default. So the read path never matches "True" and probably falls back to another location, while the write path puts the file in the app folder. Values are saved to one place and looked for in another. I'll make the read path compare PropertyValue as well, so both paths agree. I'll also rewrite the comment in the write path, which currently says both properties render a true value as "True", so that it gives the Mono reason. The existing comment still holds: UserSettingsInAppFolder must be present in the requested collection, or the indexer lookup fails.

The test should do what a restart does. It sets Settings.Default.UserLanguage, saves, and builds a new Settings instance, which reads the file again. It then asserts that the value comes back. A finally block restores the earlier value so other tests are not affected.